Once the accumulated under, pass or over weight totals get large enough, asking for the kilogram figure crashes. Rounding the sum gives a number that no longer fits a 32-bit integer, and the parse throws. Long-running lines build up these totals over time, so the kilogram properties need to keep returning the truncated thousands value however big the totals grow.

The getters UnderSumWeightKG, PassSumWeightKG and OverSumWeightKG all work the same way. Each formats its sum with "{0:f0}", parses that text with int.Parse, and divides by 1000 to get a truncated kilogram string. The comment on the under-weight getter already admits that int.Parse throws once the rounded sum goes past int.MaxValue. The sums come from weights added over many products, so reaching about 2.1 billion base units is plausible on a busy line. The fix is to parse with long.Parse in all three places. The rounding-then-truncation behaviour stays as it is, so 2999.4 still gives "2" and 2999.6 gives "3".

I could drop the string round-trip and do the arithmetic on the sum directly. But that changes how rounding interacts with truncation, and it risks small differences from what operators see now. Switching to long is the smallest change that removes the overflow. One risk remains and the comment should keep saying so: the culture-dependent parse can still fail if the "f0" text isn't parsable. A test should check that a sum just above int.MaxValue gives the right thousands value without throwing, and that the 2999.4/2999.6 rounding cases are unchanged.